The pull-to-refresh setup code copies the context into a throwaway local (an Activity variable in one place, refreshActivity in another) only to call RunOnUiThread on it. This adds noise to code that is already dense. The same refresh spinner behavior should be kept, with the code being simpler and consistent across files.

Right now, after FeedRefresher is looked up and its color scheme is set, the code assigns context to a local Activity named activity. It then calls RunOnUiThread on that local. Inside the callback it measures FeedRefresher with unspecified specs and sets Refreshing to true. The local adds nothing: it is never reassigned, and it is used only for that one call. Since context can be assigned to an Activity without a cast, it already supports RunOnUiThread. So I can call context.RunOnUiThread directly and drop the variable. The explanatory comment about measuring before Refreshing stays, because the measure-then-refresh order is the part that actually matters.

The same pattern with refreshActivity exists in another file. I'll clean it up there in the same way so both stay aligned. The other files that change alongside these probably have similar copies, and they still need a look. Behavior should stay identical, so no new test logic is needed. A manual or UI check should confirm that the spinner still appears on the first load.